On the friend-request screen, answering one pending request disturbs the others. Accepting a single request should remove only that request's row, and the remaining requests should stay listed so they can still be answered. Today other rows can vanish from the list even though they were never answered. Each reply's background request can also collide with another pending reply, because they are tracked under the same name. Each row should be tied to the player who sent the request. Accepting or declining several requests in a row should then handle each one independently, with the list staying correct throughout.

Right now `RequestInfo` identifies its row by `User.UserID`. It uses that value in five places. It sets `InsectID` from it, it builds the `"Invitelist"` request key passed to `Addwwwstr` from it, and it passes it to `DatingUIConrtoller.RemoveRequest` from both `Determine` and `Cancel`. The call that actually answers the request, `RequestConfirmFriend`, already uses `user.FirendID`. So the row has been acting on one id while naming and removing itself by another.

In an incoming-request entry, `UserID` is probably not the requester. It is likely a value shared by every row, such as my own id. That has two effects. The `"Invitelist"` key is the same for every pending reply, so several replies in flight clash in the jwww request tracking, despite the comment claiming the key keeps them apart. And `RemoveRequest` in `DatingUIConrtoller` compares `FsRequestsList[i].UserID` against the id it is given, so it matches rows other than the one I answered. That explains why unanswered requests drop out of the list.

The fix is to make `FirendID` the identity of a request row everywhere. `RequestInfo` should use it for `InsectID`, for the key and for the `RemoveRequest` argument. `RemoveRequest` should compare `FsRequestsList[i].FirendID` instead of `UserID`. Only the caller and the controller together make this consistent: if I changed just one side, nothing would match and no row would be removed. I will update the key comment to say it carries the requester's id. The avatar still comes from `UserAvatarID` and needs no change. `Determine` and `Cancel` call `RemoveRequest` and `Addwwwstr` in different orders, and that is fine as before because neither depends on the other.

The test should start with at least three incoming requests. After accepting one and waiting for the friendship link to exist, the request panel must still show both unanswered senders. It should then decline the remaining rows one by one and check that every request to me is gone and that no link exists with the refused player.